The width-adjustment code in the CRC app walks the logical children of an element and uses reflection to read and set their Width, MinWidth and MaxWidth. The PropertyInfo variables are named myP1, myP2, myP3 and myP6. To see which property each one refers to, you have to trace it back to the GetProperty call, and that makes the resize logic harder to review and easier to get wrong. The variables should have names that say which property they hold. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the applications.

Right now the method makes two passes over LogicalTreeHelper.GetChildren. The first pass gets "MaxWidth" into myP6. When the child's value is neither infinite nor NaN, it increments myItemsCount. The second pass gets "Width", "MinWidth" and "MaxWidth" into myP1, myP2 and myP3. It skips ColumnDefinition, because that Width is a GridLength and the cast to double would throw. It reads the three doubles. Depending on the sign of myDiffWidth, it sets Width to either MaxWidth or MinWidth. None of that is wrong. The problem is that the numbered names say nothing about what they hold, and the numbering isn't even consecutive, since 6 stands alone.

I'm renaming them after the property each one was retrieved for: myWidthProperty, myMinWidthProperty and myMaxWidthProperty. I'm keeping the existing "my" prefix so the names match the surrounding locals like myType, myWidth and myMaxWidth. Bigger changes are possible, such as pulling the reflection into a helper or casting to FrameworkElement directly. I'm not doing them, because they would change which children get touched (anything with these properties versus only FrameworkElements) and could change the exception behaviour inside the try block. That is more than a readability change should carry.

The first loop and the second loop are separate foreach scopes. Using the name myMaxWidthProperty in both is legal C#, and nothing else in either scope declares that name, so there's no shadowing conflict. The SetValue calls need to keep pointing at the Width property, and the ColumnDefinition guard and the infinity/NaN checks stay exactly as they are. The sibling files in ConfigApp are getting the same kind of treatment: childType, psmSerialNumber, commissioningDate, registerMsw/registerLsw, and setupAlarmResetPulseDuration. I should check those for consistency, but they don't affect this file.

Because this is a pure rename, the compiler catches any missed reference. An existing resize test, if there is one, should keep passing unchanged. If I add a test, it should check three things. Children with a finite MaxWidth are counted. A child whose MinWidth, Width and MaxWidth are all finite ends up at MaxWidth when the difference is positive and at MinWidth otherwise. A Grid containing ColumnDefinitions doesn't throw.